Clearing a level's kill quota never hands the player the exit key, so the exit cannot take them to the next level through normal play. The tilt-control test also removes the rotate touch pad's GameObject and relies on how a destroyed pad behaves. I want the quota to grant the key and the next level (and saved progress) to follow. The controller should work with no rotate pad, and walls should be checked to stop missiles but not crates.

Today J09_LevelExit goes through an Exit(3, key:) helper, which probably hands the key over directly. Its passing result says nothing about whether real play ever grants the key. In SmashTVGameController the "level completed" check only reloads level 0 when level == 0; nothing sets playerHasKey when kills reach levelKills. I am making kills >= levelKills set playerHasKey. The test then builds a level-3 arena with an exit box carrying ExitScript and a player body on it. It steps twice and checks that the GameController exists, moves the player away, sets kills to levelKills, steps, and moves the player back. After the next step it expects loadedLevel 4 and the currentLevel pref 4. Leaving and re-entering probably matters because the exit reacts on entry, so that flow needs to stay as written.

FPSController dereferences rotateTouchPad unconditionally in the double-tap fire check. So the accelerometer test now sets the field to null and stays clear of a destroyed-object reference, and the condition gets a rotateTouchPad guard ahead of the tap checks. I am also adding J14_Walls. A missile and a crate sit just either side of a WallCollider box; after one step the missile must be gone and the crate still there.